The controller still imports namespaces that we are retiring or no longer use. View models are moving under the Models folder, and several other imports are leftovers. The file should compile against the new layout with only the imports it needs, so the reorganization builds cleanly.

Right now this controller imports CalviVel.ViewModels, CalviVel.TagHelpers, CalviVel.Repositories, CalviVel.Services.Abstractions, CalviVel.Utilities and CalviVel.AuthorizationDefinitions. The view model classes are being recreated under CalviVel.Models.ViewModels, and some of them in Admin and GLive sub-namespaces. This includes RoleEditModel, CreateRoleModel, ChangePassViewModel and ProfitViewModel. If the old CalviVel.ViewModels namespace goes away, its using breaks the build. The other five usings probably point at things this controller no longer references, or at namespaces that are also being reorganized. Removing them is simpler than keeping dead imports around.

I'm keeping CalviVel.Models and the framework usings. I still need to check whether the controller body refers to view models by short name. If it does, it needs a using for CalviVel.Models.ViewModels, or a qualified name. Nested namespaces such as Models.ViewModels.Admin are not picked up just by importing CalviVel.Models. The test is simply that the project compiles, and that the views' @model directives and _ViewImports point at the new namespaces.